The code in the accounting export tool that fills the gap between two fiscal-year periods with a database ("Luecke aus Datenbank") task uses two local variables whose names say the opposite of what they hold. A comment has to warn that the names are swapped. This invites mistakes in future edits. The variables should be named for what they mean, with no change in behaviour.

At present, secondBeginInWj holds the result of GetWjBeginOfNextWj for first.PeriodEnd. That is the start of the fiscal year after the first period, which is the start of the gap. firstBeginInWj holds GetWjEndOfPrevWj for second.PeriodStart, which is the end of the gap. A comment admits the names are swapped. The project ExportTask then uses the "second" value as PeriodFrom and the "first" value, clamped with GetOlderDate against bis, as PeriodTo. It reads as if from and to were crossed, even though they are right.

I'll rename the two variables to gapBegin and gapEnd and drop the apology comment, because clear names make it unnecessary. The same calls, the HasValue checks, the gapBegin < bis condition and the GetOlderDate clamp all stay exactly as they are, so output is identical. This is a pure local rename, so nothing outside this block needs to change. An existing test, or a new one, should confirm that the gap task still spans from the next fiscal-year start after first to the earlier of the previous fiscal-year end before second and bis.